For a new user whose local app-data folder does not exist yet, recovery files for in-progress nesting jobs end up relative to the current working folder instead of under the app-data area. They should always go under the user's app-data folder, so recovery works and the working folder stays clean.

Right now `CurrentNestingRecovery.DefaultDirectory` calls `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with no option. When that folder is missing, the call returns an empty string. `Path.Combine` then builds a relative path from the application and recovery folder names, so the lease and recovery files are written wherever the process happens to be running. The fix is to pass `SpecialFolderOption.Create`, which makes the OS create the app-data root and return its real path.

I could check for an empty result and fall back to the temp folder, but that would move recovery data to a different place. Creating the real folder keeps a single location. `ApplicationSessionGuard.DefaultDirectory` builds its path the same way and gets the same option, so session markers and recovery files stay side by side. The option only creates the app-data root. I still need to confirm that the code writing to these paths creates the application and recovery subfolders itself. A test should check that `DefaultDirectory` is always an absolute path.